The UI test classes for the motion demo form each carry their own copy of the same small helpers. The routine that ticks the axis checkboxes from a string such as "XY" is duplicated in the basic-motion and compound-motion tests. The compound-motion stop test also hand-builds a one-shot Windows Forms timer that closely mirrors a private helper in the homing tests. I want these helpers to live once, in the shared form-driving support, so every test class uses the same behaviour. Then a fix to how axes are ticked or how delayed actions fire only has to be made in one place.

Right now the compound-motion and basic-motion test classes each have a private Tick(axes) that walks CheckAxiX through CheckAxiC and sets Checked when the axis string contains the last letter of the box's name. The homing tests have a private After(seconds, action) that starts a System.Windows.Forms.Timer, stops it on its first tick and runs the action. StopEndsTheFifoRun writes the same pattern inline with a 300 ms interval so that BtnStop gets clicked while BtnFifoInp's click is still waiting. These copies exist only because each class grew its own.

The shared FormDriver module already holds Pause, WaitFor and Idle, so it is the natural home. Tick cannot reach a class field there, so it has to take the form as a parameter. Each call then becomes Tick(form, "X"), which is a little noisier, but I prefer it to giving the module hidden state about which form is current. After keeps its signature. Its summary should now describe the real mechanism: the action runs once, the given seconds from now, from the form's message loop. The old wording tied it to "the next click". That is only true when a click happens to pump messages, and that is how the stop test uses it. Passing 0.3 gives the same 300 ms interval through CInt(seconds * 1000).

Every caller in the basic, compound and homing tests has to switch over, and the private copies have to go. Otherwise the unqualified names may clash with the module's. This is a pure refactor, so the existing tests are the check. The stop test should still see the logical position stay put after the stop, and the axis-ticking tests should still produce the same trace commands.